The ServiceWrapper constructor, Set_Appserver and the fields that keep the endpoint use the opaque parameter names valueA and valueB. Callers cannot tell which is the host and which is the port. They should say what they mean, in the codebase's Spanish naming, with no change in behaviour.

ServiceWrapper<T> builds its endpoint as "net.tcp://" + valueA + ":" + valueB + "/" plus the contract name with any leading I stripped. So valueA is clearly the host and valueB the port. Only the doc comments say so, and the names themselves carry no meaning. The same pair runs through Set_Appserver in the interface and the implementation, and into g_valueA and g_valueB, which InicializaServer uses to rebuild the channel. I am renaming them all to servidor and puerto, which fits the Spanish identifiers around them such as nombre and InicializaServer.

This is a pure rename. The parameters stay strings in the same order, and the URL shape does not change. The comments now say "servidor" and "puerto" where they said valueA and valueB. Positional callers are unaffected. Any caller that passes these by named argument would break, so that needs a search. Set_Appserver belongs to a COM-facing interface, so I should probably check whether any consumer binds by parameter name. A test only needs to pin the endpoint address built from a host and port, and that it is unchanged.